Scaling, or asking for the scale of, a room item built from a controller (a graphic or an instance controller) fails, because GetScale reads m_info, which is unset in that case. Scale queries should work for every item, whichever way it was constructed.

Today GetScale always builds its point from m_info.ScaleX and m_info.ScaleY. The field comment says the two-argument constructors set exactly one of m_controller or m_info. So when the controller path is used, m_info is null and the call throws. GetPosition already handles the controller case. GetScale was simply left reading m_info. I update the comment so that only GetPosition is listed as needing m_info.

The fix falls back to m_item.GetRoomItemInfo() when m_info is null. The other option is routing through m_controller the way position does, but that would ask a graphic for scale semantics it probably doesn't own. The item's own room info is the natural source. I still need to check that GetRoomItemInfo never returns null for controller-built items. The single-argument constructor sets neither field, so it now takes the same fallback. A test should build an item through the controller constructor, call GetScale, and check that it returns the item's room-info ScaleX and ScaleY without throwing.